On Mono, the topics window (PersonalXRef) can open with its Close and Clear Active buttons placed outside the visible client area, so users cannot reach them. These buttons should always be visible and clickable once the window is shown.

PersonalXRef lays out its controls in PersonalXRef_Resize, placing Button3 and the other controls at offsets from the outer form size. The handler only runs on MyBase.Resize. Mono can give the form its final size without raising Resize, and then Button3 and Button5 stay at positions worked out for some other size, possibly outside the client area. The simplest fix is to also handle MyBase.Shown in the same handler. That way the layout runs once against the size the form actually has when it appears. I'm keeping the existing offset arithmetic and updating the comment to explain why Shown is there.

The new test in StudyTests opens the topics window through cp.MIPCR. In the Answer callback, it checks that the horizontal centre of Button3 and of Button5 (Left + Width \ 2) falls within 0 and f.ClientSize.Width. It then clicks Button3 so the window closes and the test can finish.